Face login by phone number accepts whichever stored person record under that number first has a photo, without checking that the submitted face matches it. Several people can share a phone number, so the wrong person can be matched. Pick the record whose photo actually matches the submitted face.

Right now, after `baseService.GetpersonIdByTel(telNo)` returns a list, the code takes the first `GetPersonfileInfoOut` with a non-empty `PicBase64` and treats it as the identified person. The incoming `picBase64` plays no part in that choice. So when a number is shared, for example across family members, the result depends only on list order. I want the filter to also run `FaceDetect_DetectPicture` with `PicBase64A` set to the submitted picture and `PicBase64B` set to the candidate's photo, and keep the candidate only if `IsSamePerson` is true.

Putting the check inside the `Where` alongside `FirstOrDefault` means comparisons stop at the first match. Records without a photo are still skipped before any comparison. If no record matches, `outPut` is null and the existing `outPut != null` branch decides what happens, so no new failure path is needed. It is probably worth checking how `FaceDetect_DetectPicture` behaves on bad or empty input, and whether it can throw. Tests should cover several records under one number where only the second matches, a case with no match, and records with empty photos being skipped.